When a user moves the report's start or end time earlier, the data viewer does not see that its view settings changed. The old data stays on screen. A shift of ten seconds or more in either direction should count as a change and trigger a refresh.

The code compares the requested report time span with the span in the current header. It marks thrPrms.viewSettingsChanged when the source module type or guid, the device guid, or the entries limit differ. It also marks it when the start or end time has moved by at least 10 seconds. The time check subtracts the current header's time from the new one and tests TotalSeconds against 10 without taking the absolute value. So a new start or end earlier than the current one gives a negative difference. That difference never reaches the threshold, and only shifts later are detected.

The fix is to wrap each TotalSeconds in Math.Abs and keep the same threshold and the same >= comparison. The tolerance then applies symmetrically, which matches the comment about a seconds tolerance on the span. Nothing else needs to change. A test should check that moving the start or end earlier by 10 seconds or more sets viewSettingsChanged. It should also check that a shift under 10 seconds in either direction leaves the flag untouched.